In this form, the BindingSource that feeds the calculation-result controls is a field called `velreRaDesign`. That reads like an instance of the `VelreRaDesign` model, not like a binding component. It also sits one underscore away from the real model field `_velreRaDesign`. The sibling source for the model is already called `velreRaModelBindingSource`. Because of this, code such as `velreRaDesign.Add(_velreRaDesign)` is easy to misread, and `BindingContext[velreRaDesign]` looks suspicious. I want the binding source to follow the form's existing naming style, so its role is obvious. Runtime behaviour must not change.

Right now the form has a BindingSource field called `velreRaDesign`. Its `DataSource` is set to `typeof(concretefastenings.VelreRaDesign)`. Both constructors create `_velreRaDesign = new VelreRaDesign(_velreRaModel)` and then add it to that source. The formula controls `ucFormule1` through `ucFormule8`, `ucFormula9` and `ucFormula11` bind their `EditText` to it, each through a property such as `UcFormula5`. The `lblVerbindingVoldoetNiet` label binds its `Text` to `ConnectionSuffices`. The change handlers call `ResetBindings(false)` on the source, and the error-mapping switch uses it under `"VelreRaDesign"` to find the right BindingManagerBase.

The trouble is only the name. `velreRaDesign` and `_velreRaDesign` differ by one underscore but are very different things. One is a binding component, the other is a domain object. A line like `velreRaDesign.Add(_velreRaDesign)` makes a reader stop and check which is which. The form already calls its other sources `velreRaModelBindingSource` and `ankerListBindingSource`. So `velreRaDesignBindingSource` is the natural name and matches what the designer would have produced by default.

I'll do a plain rename and change nothing else. Adding a comment or a wrapper property would leave the confusing identifier in place, so that doesn't solve it. Renaming the model field instead would spread the edit into every place `_velreRaDesign` is used, and that name is already fine. This is designer-managed code, so the rename has to reach every place the component is mentioned, or the form won't compile or the designer won't load. That covers the field declaration, the constructor call in `InitializeComponent`, the `BeginInit`/`EndInit` casts, the section comment, the `DataSource` assignment, and each `Binding` constructor. In the hand-written code it covers both constructors, the two `ResetBindings` calls and the `BindingContext` lookup.

One edge case matters. The designer sometimes keys entries in the `.resx` by component name, for example tray location metadata. The field doesn't seem to be used with `resources.ApplyResources`, so there is probably no string lookup to break. I should still check the resource file for leftover `velreRaDesign` entries. I also need to search the project for reflection or string references, because the compiler won't catch those. Since the field is private, no other class can use it directly, and nothing outside this form needs to change. The `"VelreRaDesign"` string in the error switch is compared against `error.ClassDescription`, which is the model class name, not this field. It must stay as it is.

Behaviour stays the same. The same BindingSource instance is created with the same `DataSource` type and gets the same object. The same properties are bound with the same update modes. Four bindings, `ucFormule4`, `ucFormule1`, `ucFormula11` and the `lblVerbindingVoldoetNiet` label, use the default update mode and not `OnPropertyChanged`. I'll keep that difference exactly, because merging them would quietly change when values get written back.

Testing is mainly a build plus opening the form in the designer to confirm it still loads and shows the binding source in the component tray. At runtime I want to confirm three things. The formula text controls should still show and update from `VelreRaDesign` when the model changes. The connection-suffices label should still update. A validation error tagged `VelreRaDesign` should still resolve to the matching binding manager and highlight the right control.